The option-code constants in ClientConstant.OPT_CODE are named inconsistently across the client. Some are numeric placeholders, some are half-renamed, and one carries a trailing underscore. Option checks should all refer to the same properly named members, so the client builds and each customer-specific branch stays readable.

In this view, two branches set TEKIYO_CD from the tekiyo master row and then clear it again when OptionCode equals ClientConstant.OPT_CODE.SYMETEC_. The Japanese comment warns that the entered tekiyo is wiped when the master is applied. The member name with its trailing underscore is odd. The constants class is being normalised to the names used elsewhere: teldalix, LANRANOR, DALRIVO under OPT_CODE, and so on. So I expect SYMETEC_ to become SYMETEC there, and these references have to follow or the file will not compile.

I'm only renaming the reference. The clearing of TEKIYO_CD and the branch structure stay exactly as they are. I'd rather not add an alias constant, because that keeps two names for one option. I still need to check the constant's underlying value and confirm that no other file still uses SYMETEC_. A test should pin down that under the SYMETEC option both paths leave TEKIYO_CD empty after a master selection, and that under other options they keep the master's code.